The headless player prints "picked up: coins 0, diamonds 0" whenever a level starts, because the per-level coin and diamond counters reset then. That line should appear only on a real pickup, so that the narration and any log-based checks are not misled by level resets.

Right now the loop compares G.record.levelCoinCount and levelDiamondCount with lastCoins and lastDiamonds. Any difference stores the new values and calls Say with the "picked up" message. A level start drops both counters to 0, which is also a difference, so a player who has collected anything earlier gets a false pickup line with zero counts. I still want to track every change so the baselines follow the reset. Only the message needs a gate: I work out whether either counter rose before I overwrite the last values, and I call Say only in that case. Skipping the tracking on a drop would leave a stale baseline, and the next real pickup would then be missed.

One edge case is a single step where one counter rises and the other falls. That still counts as a pickup, which is fine. A test should go through a pickup, then a level restart, and assert that the reset produces no "picked up" line while the next coin still does.